The user worker code still refers to the local SQLite database class by its old i2b-based name, while the rest of the app is moving to the lorlarix naming (namespaces such as PriroVik.SQLiteManager.lorlarix and Model.lorlarixProcess). Once the class carries the new name, this code no longer builds. The worker should use the renamed class so the project compiles consistently, with no change in behaviour.

In this worker, the local database is opened inside a using block in four places. For user info, there is one block in the eUsageType.Local case and one in the else branch that falls back to the local store. The device-licence lookup through GetDeviceLicence has the same pair. Each block constructs i2bLocalDB and calls UserInfo or GetDeviceLicence on it, with results passed back through operationResult or licenceOperationResult. The class is being renamed to lorlarixLocalDB as part of the wider i2b-to-lorlarix rename, and the views are switching the same way, so every construction here has to follow or the build fails. I am not keeping an alias or a wrapper under the old name, because the other call sites are all moving to the new name.

The rename is purely mechanical. I am keeping the local variable name i2bDB and the method names UserInfo and GetDeviceLicence as they are, to keep this pass small. Other code still calls methods like geti2bDesigns, so those names clearly are not being renamed now. The file's using directives probably need a check so they point at the lorlarix namespace. For testing, I mainly need the project to compile, plus a check that the local and fallback paths still return the same user and licence results as before.